The frmMDI form in EvtaNo.BNCSUI imports namespaces that no longer match how the libraries are organised. The broadcast and market-watch code now lives under RaldeVia.DrataVex, and several other imported namespaces are stale or unneeded. This leaves the UI project failing to build or carrying clutter. Its imports should point at the current namespaces and drop the ones it doesn't need.

Right now frmMDI pulls in RaldeVia.BRAVERELComponentLayer.BroadcastLib and RaldeVia.BRAVERELComponentLayer.MarketWatch. The other forms in this project are moving to RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch, so I'll switch this file to those names to match. The file also imports things that look stale: RaldeVia.MiraVex.CommonHelper, TradingServices, OIHandler, CustomControl.CustomControl, GrapeCity.Spreadsheet, Hotkeys, the two InteractiveStrucLib namespaces, and BRAVERELDataAccessLayer. The InteractiveLib.InteractiveStructure import that is already present covers the interactive structures, so the old InteractiveStrucLib ones can go.

I'm choosing to drop these imports rather than add project references to bring them back. The other forms are trimming some of the same imports, such as GrapeCity.Spreadsheet, BRAVERELDataAccessLayer and InteractiveStrucLib, and frmMDI probably doesn't use them. I still need to check that no type in the form depends on them, for example a Hotkeys handler or a GrapeCity type. The FarPoint, TormeDex, ExtendedControls and InterLib imports stay as they are. The real check is that the project compiles cleanly with the other partial frmMDI files, which are being aligned the same way.